Two properties on DrawingRecord have opaque names, c_ZH7 and c_GJ7. The first holds the drawing's id and the second the last shape id. Callers that build drawings and their cluster entries are hard to read and easy to misuse. They should be able to set these values under clear, meaningful names. Behaviour must stay exactly the same.

DrawingRecord has two unclear members. c_ZH7 reads and writes c_J5O.c_XBG, which is where the drawing id lives. c_GJ7 wraps the lastShapeId field. In c_D8A, the code that builds a new drawing assigns drawingId to c_ZH7, sets c_WH7 to 1 and puts shapeId into c_GJ7. The cluster loop passes drawing.c_VH7.c_ZH7 into c_F8A together with count + 1. Renaming these two to DrawingId and LastShapeId makes those sites read the way they actually work. I leave c_WH7 alone for now.

This is a rename only, so every reference has to move together. That covers the property declarations, the copy kept under WORD_DUPLICATE, the shape-count update in DrawingContainerRecord, the parallel builder in ComponentPro.Word, and any other callers that still need a search. The getters and setters stay as they are, so the stored values and the serialized output should not change. A test should check that the drawing record and cluster entries written for a document with several drawings have the same id and last-shape-id values as before.